The customer order detail returned by OrderService.GetCustomerOrderDetail works out each item's landed cost. It converts the unit price with the order's exchange rate and spreads the order's domestic and local freight across items by charged weight. No test covers this arithmetic, so a change to the rate, the weight basis or the per-unit international freight could go unnoticed. We want a regression test that pins these figures down for a simple order with a known answer.

The detail service combines several inputs into an item's SingleGoodCost: the order's ExchangeRate, the shop-level Cn2CnFreight, the order's NativeLogisticsAmout, and the item's ChargedWeight, Quantity and CN2THFreight. It also reports CnFreightAmount and ItemsTotalAmount. Nothing in this test class checks those numbers yet. I need a case where each input adds a distinct, easily separated amount, so a wrong weight total, a missed rate conversion or a mixed-up per-unit division shows up as a wrong total. I build on the existing Order helper and SqlServerFixture.New. I set rate 5, domestic freight 4 RMB, local freight 6, and one item of 4 units at 0.5 kg each, which gives 2 kg in all. Per kg that is 2 RMB and 3 local.

The expected unit cost has four parts. The price 10 × 5 gives 50. Domestic freight at 0.5 × 2 × 5 gives 5. Local freight at 0.5 × 3 gives 1.5. International freight at 20 / 4 gives 5. The sum is 61.5. The local freight must not be multiplied by the rate, and CN2THFreight must be divided by quantity. CnFreightAmount should equal the shop freight, 4. ItemsTotalAmount should be 4 × 10 + 20, which probably means it stays in RMB and is not converted. I set Status, NeedQuantity and GoodsName so the item is likely to be included in the response list, though I still need to check which filter the service applies.